On the object estimate sheet, the "Iš viso" total row does not show its sums in the number format chosen for the rows above it. In a thousands format the data rows read like 1,400, but the total does not match them. The total row should follow the selected format so the sheet reads consistently.

In this routine the data rows are formatted with `nrFormat`, and the bottom border is drawn under the last row. After that, the block sorts by `cKodas`. The `cTotal` row keeps whatever format the template cell has, so a user-selected format such as thousands never reaches it. I will apply `nrFormat` to the `cTotal` row across the money columns, from the `cDarbas` column to the `cViso` column. I do it right after the border, next to where the rows are laid out, so it runs once per build. The `cEilNr` and `cKodas` columns on that row are labels, so they stay untouched. The complex-estimate builder has the same gap for its `cTotal1`…`cTotal9` rows and probably needs the matching fix with `skaidriuTipas`.

The test should read the `cDarbas` cell on the `cTotal` row as text, not as a value. With the default format it should read "3240,00" (1400,00 + 1840,00). It should then rebuild with `optionsNumberFormat` set to 3 and expect "3,240". Afterwards it must reset the option so later tests are not affected. Checking `.Text` is what proves the format was applied, since the value itself was already correct.